The automation conditional and action enums in the WCF contract carry a second set of members that overlap in meaning with the earlier ones. Automation code uses both. Trim both enums back to one set of names so each condition and action is named and evaluated one way across client and service.

Today AutomationConditionalType ends at Category = 4101 and then adds ScanEvent, MasterTool, ToolManAssigned, Status_IS, Status_NOT and Maintenance_OVERDUE as 4102 through 4107. AutomationActionType adds EmpAssignToTool through RecordMaintenance as 6 through 10 after MaintenanceReset = 5. The automation evaluator keys its checks on these extra names. It also has switch cases on them, such as EmpAssignToTool. So the overlapping members decide which conditions and actions actually run. I could keep them as obsolete aliases, but that leaves two spellings alive. Deleting them makes the compiler flag every use. Then each use can be moved to its counterpart: MasterToolId, NotAssignedToEmp, StatusTypeActive, StatusTypeInactive, MaintenanceTypeOverdue and AssignToAffectedEmp. The scan-source check moves to StatusTypeIdIs.

The risk is the numbers. Any automation already stored or sent as 4102–4107 or 6–10 will no longer map to a named member. I still need to look at how those records are persisted and whether they need a data migration. The PendingUpdateTypes rename in the database layer also has to line up. Tests should pin down the following:
- the enums stop at 4101 and 5;
- StatusTypeActive is false when the tool has no statuses, and with statuses present an empty value list matches any status;
- NotAssignedToEmp is true when the tool has no assignees;
- overdue maintenance counts each type once.